Binding an empty jagged array as a data source throws, because the code reads the first inner array to count columns and to pick their type. An empty jagged array should bind as a source with no columns and no rows, not crash.

For ArrayType.JaggedArray, the column count comes from ( ( Array )dataList[ 0 ] ).GetLength( 0 ). The column data type comes from dataList[ 0 ].GetType().GetElementType(). Both index element 0 unconditionally, so an empty list fails before anything else runs. The existing comment even says an empty jagged array throws here.

I want to guard both reads on dataList.Count > 0. With no elements, numFields becomes 0 and dataType becomes null. The loop over numFields then does nothing, so the null type is never used to build a column. I keep the assumption that rows are uniform, and I update the comment to say an empty array simply has no columns.

Code further on may still assume at least one field or row, and that needs a look. A test should bind an empty jagged array and check that there is no exception and that the field count is zero. A second test should confirm a non-empty jagged array still gets its columns and element type from the first inner array.